Wherever a recent-items thumbnail falls back to the placeholder texture, the code casts the cloned placeholder to Texture2D by hand. The casts are noisy, and if the clone ever returned the wrong type the mistake would only show up when the app runs. The fallback sites should use the placeholder clone directly as a Texture2D, with no change in which texture a row ends up showing.

When a downloaded or cached image fails to decode (t2d.Isnull()), or when there is no image at all, RecientesController gives the row helperPTW.Texturanula.Clone() cast to Texture2D. It does this in the reload loop over Recientes[i] and in the per-item load that fills RecienteItem_Data.IconoPresentacion. RecienteItemController uses the same pattern in its thumbnail loading. The clone of Texturanula is probably already typed as Texture2D, so the casts are redundant. I still need to confirm which Clone overload resolves for that member. If it still returns object, dropping the cast will not compile, and that would be the clearer failure anyway. A silent runtime InvalidCastException is what I want to rule out.

Behaviour has to stay exactly the same. Each fallback still gets its own clone, never the shared placeholder itself. This matters because IconoPresentacionDisposeTexture releases the row's old texture before the new one is assigned, and a shared instance would end up destroyed. The cache write still happens only when the file was not already cached. I am updating all four call sites in RecientesController together with the two in RecienteItemController, so the pattern stays consistent. A test should force a decode failure and the no-image branch, then check two things: the assigned icon is a Texture2D distinct from Texturanula, and disposing it leaves the placeholder usable for the next row.